Downloading the JRE from a server that sends its response chunked, with no Content-Length, goes wrong: the progress callback divides the bytes copied by a length that is not positive, so the percentages it reports are meaningless or the download breaks. Separately, when no JRE is cached and one is bundled beside the wizard, that bundled JRE should be copied into the cache and used for the build, but this path is not dependable. Both need fixing, and the download tests should cover them so they keep working: a chunked JRE downloads with no percentage reported, and the bundled JRE ends up in the cache.

Today the download loop reports progress as bytes copied times 100 divided by `response.ContentLength`, and the comment there openly relies on that length being positive. A server using chunked transfer encoding sends no length, and `HttpWebResponse` then gives -1. The division yields negative or nonsensical percentages that go to `worker.ReportProgress`. The fix in the download code is to skip the progress report when the length is zero or less. The real work here is a test that proves it, because the existing account server stub probably always sends a length.

Changing the shared stub to send chunked bodies would affect every other test that uses it, so I prefer a small throwaway Python server written into a temp folder. It answers 302 for any path that lacks "Java", pointing to a JRE zip path under `/jreupdates/Java/Windows/64/`. For that path it answers 200 with a four-byte chunked body. This also makes the download follow a redirect before reaching the chunked response. It has to use HTTPS with a certificate the machine already trusts. The `AccountServer` fixture already produces a cert and runs cert-sync on it, so I expose that path as a public `Cert` field and load the key next to it (probably written there by the stub). To wait for the new server, I turn the fixture's private `Listening()` into an internal static `Listening(int port)` so both servers can share it. I find a free port the same way the fixture does: bind a `TcpListener` to port 0, read the port, then stop it.

The test calls `DownloadFile` through `TestUtil.Call` with a `BackgroundWorker` that reports progress, and it collects every percentage reported. It asserts three things: the call returns true, the cached file holds exactly "JRE!", and the collected list is a single 0. I expect that zero comes from elsewhere in the download, probably at its start, and not from the per-chunk callback. If anything else shows up, it means the length-less path is still reporting. I kill the Python process inside the `using` before the asserts on the file, so a failure in those asserts does not leave it running.

The second problem is the bundled JRE branch. When the cache has no JRE but `jreFileName` sits in the wizard's folder, the code copies it to `updatePath`. However, `filePath` and `updatePath` are never set for this case before the copy, and `jreCached` stays false afterwards. As a result the following `DownloadFile` failure is still treated as fatal. The production side should fill those paths first, the way the legacy JRE lookup does, and then mark the JRE as cached.

To test this, the build test writes a dummy `Windows_64.jre` next to the `MainForm` assembly before `Build(work)` and removes it in a `finally`, so a failing build cannot leave it behind for other tests. After the build it asserts that `Java/Windows/64/Windows_64.jre` exists in the cache. The existing assertion that the MSI was produced still applies, which shows the build went on using the bundled copy.

Other fixes land at the same time. A 304 Not Modified arrives as a `WebException` and now has to be accepted as the response. ESE now selects x64, and a damaged Deployment.xml now shows a warning. Those are covered in the wizard tests. In this file I only need the fixture changes, the chunked scenario and the bundled JRE check.